Several test classes each keep their own copy of the same reflection helper for reading a control's private designer fields, and one test class borrows another's copy. I want a single shared helper that every test class can use directly, so the copies cannot drift apart and test classes stop depending on each other.

Right now SelectionTabTests has an internal static Field<T> that only accepts a SelectionTab and looks up the field on typeof(SelectionTab). SelectionTabMarkerTests calls it through SelectionTabTests.Field. TabbedColorSelectorTests, SelectionTabAppearanceTests and BrushEditorTests each declare their own private copy that takes any object and uses owner.GetType(). The only differences between the copies are the order of the BindingFlags, the access modifier, and the SelectionTab-only signature with its typeof(SelectionTab) lookup. I will move the object-based version into one static class. Each test file then imports it with using static, and the local copies go away.

One edge case is that owner.GetType() would miss private fields declared on a base class if a subclass were passed in. These tests construct SelectionTab directly, so that probably does not matter. SelectionTabScalesTests already has using static SelectionTabTests, and some of its other helpers may still come through that import. Keeping a Field in SelectionTabTests as well would leave calls that pass a SelectionTab resolving to that more specific copy instead of the shared one, so it has to be removed there. No behaviour changes, so the existing tests passing unchanged is the check.